The contract repair tool misreports results in two places. When it creates sales contracts for procurement contracts already sent to suppliers, it prints success whenever the last send reports true, even if earlier sends reported false. Success should be reported only when every send succeeds, and an empty list should still not count as success. Separately, the award-contract-detail lookup throws when the query returns an empty item list. An empty list should instead be treated as "not found" so the detail gets created.

In CreateSalesContractByProcurementContractUniqueIdentifier, the loop overwrites `b` with the result of each `clientDispatcher.SendProcurementContractToSupplier` call and returns `b` at the end. So only the last send decides the outcome, and an earlier false is lost. I plan to keep a running `allSent` flag that starts true and is ANDed with each send result, and then return `b && allSent`. Returning `allSent` alone would turn an empty input list into true, because the flag starts true. Keeping `b` in the expression, which starts false and is only set by a send, keeps the empty case returning false. It also covers the case where the list has entries but no send runs, if the loop skips items before reaching the send. I'll update the comment above the return to match.

In the award-contract-detail lookup, the condition checks `QueryResult` and `Items` for null and then reads `Items[0]`. An empty `Items` list therefore throws instead of falling through to creation. Adding `Items.Count > 0` before the index makes that case skip the assignment, so `awardContractDetail` stays unset and, probably, the existing creation path runs. Only the first item is still checked, which is unchanged.

Tests should cover the following. A sequence of send results like true, false, true returns false. All true returns true. An empty list returns false. A response with an empty `Items` list does not throw and leads to creation.